In OnDeviceAdded, the two locals that carry the device-added registration results have generic names, `list` and `dictionary`. That makes the logging branches hard to follow. It isn't obvious which collection holds the registered candidates and which holds the diagnostic messages. Please give them names that say what they hold, keep the behaviour exactly as it is, and match the descriptive-naming cleanup going on elsewhere in the codebase.

Right now OnDeviceAdded creates a `List<string>` called `list` and a case-insensitive `Dictionary<string, DeviceIdentity2>` called `dictionary`. It passes both to RegisterDeviceWithLog and then logs one line per value in the dictionary. If the dictionary ended up empty, the list has entries and VerboseProtocolLogs is set, it also logs the first list entry. The existing comments already describe the dictionary as a scratch result map that only candidates reach. The names are the only thing hiding that meaning. So I'll rename `dictionary` to `found` and `list` to `log`, which matches how the body uses them.

This is purely a rename of locals. The StringComparer.OrdinalIgnoreCase comparer, the argument order to RegisterDeviceWithLog, the `Count == 0 && Count > 0 && VerboseProtocolLogs` condition and the `[0]` index all stay as they are. I'll check that `log` doesn't shadow a field or property of the same name in this class. The Logger calls are static, so that looks fine, but it's still worth confirming. No new tests are needed. Existing coverage of the device-added logging, if there is any, should keep passing without changes.